The news response parser declares a shared scratch variable that both result loops copy each item into before constructing the result objects. It adds noise and invites misuse across loops. Tidy this so each loop uses its own item directly, with parsing behaviour unchanged.

The parsing method declares an XElement named elem right after looking up Results. In the NewsResult loop and again in the NewsRelatedSearch loop, each iteration assigns the foreach variable item to elem and passes elem to the NewsResult or NewsRelatedSearch constructor. The variable does nothing except hold a copy of item. Because it lives at method scope, it also keeps its last value after the first loop, which makes a reader wonder whether that value matters later. It never does.

I'll drop the declaration and pass item straight to each constructor. Renaming it or moving the declaration into each loop would keep the pointless copy. Behaviour stays the same: elements are still read from the same NewsNs names in document order, and a missing Results element still does not stop related searches from being read. No other code refers to elem. Existing parsing tests should keep passing. A check that result and related-search counts match the input XML covers it.